The process-start helpers in the VEOS simulation access code use throwaway local names such as `message1`, `message2` and `sw`. Nothing says what they hold, so the error paths are harder to read and maintain. Behaviour, including the exception and log text, must stay exactly the same.

In the switch that handles the result of waiting for the started process, case 1 builds a string saying the process exited during startup. The default branch builds a string saying the process did not start within `timeout.TotalSeconds` seconds. Each string is sent through `messageForwarder.SendErrorLogViewMessage` and then thrown as a `ConnectionException`; the default branch also kills and disposes the process first. The locals are named `message1` and `message2`, which only tell the two branches apart by position. I rename them `processExitedMessage` and `timeoutMessage` so each name says which failure it describes. The companion helper's `sw` stopwatch becomes `stopwatch` for the same reason.

This is a pure rename. The interpolated texts, the order of logging, killing and throwing, and the exception types all stay the same. Both locals share the switch block's scope, but the new names differ, so they cannot collide. Existing tests that assert on these messages should pass unchanged, and no new test is needed beyond a clean build.